The local variable names in the mod list handlers are inconsistent and misleading. The button handlers call the value from the button's Tag `knownModIndex`, though the method it is passed to calls the same thing `modIndex`. The mod looked up in `InstallMod` is named `getMod`, which reads like a method. The song list dialog's content is still named `sampleMessage`, as if it were example code. These names should be plain and consistent so the code is easier to follow. Behaviour must stay exactly the same.

The handlers read the mod's index from `((Button)sender).Tag`, which the comment says is a boxed int from the binding, so the cast works. The click handler `ShowSonglist(object, RoutedEventArgs)` stores it in `knownModIndex` and passes it to `ShowSonglist(int modIndex)`. `InstallMod` also stores it in `knownModIndex`, then fetches `allMods[knownModIndex]` into `getMod`. It reads `Path`, `hasTexture` and `hasPreviews` from that to decide which texture and star-preview files to copy. `ShowSonglist(int)` builds a `TextBlock` named `sampleMessage` and shows it with `DialogHost.Show`. Nothing is broken. The names just don't match each other or say what the values are.

I'll use `modIndex` everywhere, matching the parameter name the index already has in `ShowSonglist(int)`. I'll rename `getMod` to `mod` and `sampleMessage` to `message`. I'm keeping this to local variables inside these methods and leaving fields, methods and XAML-bound members alone. Renaming fields like `hasTexture` or `Path` would reach into the mod type and possibly the bindings. That needs a separate look.

The only risk is missing a use of an old name inside `InstallMod`, since the copy block goes past what I'm editing. I need to check the rest of that method for any remaining `getMod` or `knownModIndex`. The compiler will catch any I miss. There is no behaviour to test beyond a build. A quick manual check should confirm that the song list dialog still opens, and that installing a mod with and without texture and previews copies the same files as before.